The sales report comes out wrong. Its totals do not leave out deleted movements the way they should. The per-day rows it generates may also carry a time of day, so they can fail to line up with daily sales and show up as empty or duplicated days. The report should leave out deleted records and list clean calendar dates, one per day.

The movement query takes several parameters: branch, Efetivado true, Desefetivado false, and a Status value set to Util.Enumerators.Registro.Status.NONE. The Status filter is probably meant to drop deleted records, so the value to pass is Status.Apagado. NONE does not identify deleted rows. I still need to check how SqlFilter.get and the SQL behind it use this parameter, and whether it is compared with equality or inequality, so I am sure Apagado gives "not deleted" and not "only deleted". I am changing only the value and leaving the filter shape alone, so the query text does not need to change.

Lower down, the loop that fills datasList sets Data = tempData = tempData.AddDays(1). If tempData starts with a time component, every generated RelVendas date carries that time. Those entries then probably fail to match sales keyed by day. I will keep the running tempData unchanged and store only its .Date, so the loop's stepping and bounds behave as before. A test should use a start date with a non-midnight time and check that every generated Data is at midnight. It should also check that a deleted movement does not appear in the totals.